Saved progress and settings do not come back after the game restarts. Whatever is saved during a session, such as the current stage, items held, achievement flags or screen and sound settings, is gone on the next launch. Localised text lookups also have nothing to read from the locale table. The saver should load the saved file and the locale table when it starts, and stay alive across scene loads. Callers should be able to read an int or bool without passing a default. That default should be 0 and false, matching how the settings and progress code reads values.

MSaver already has a Write path that rewrites the whole save file as key:value lines, then encodes it. The getters read from the static values dictionary, and the locale lookup reads localeTexts. As far as I can tell, nothing fills either dictionary at startup, so every read after a restart falls back to its default. GetInt and GetBool also require a default argument. Callers and tests that just want "the value or zero/false" probably have to spell out the default every time.

I'll add an Awake that sets the instance, calls DontDestroyOnLoad and builds both dictionaries. For the save file, I'll read the same path under Application.persistentDataPath that Write uses. If the file is missing, values stays empty. Otherwise I undo Write's transform and parse the result line by line. Each key runs up to the first colon and the value is everything after it, so a value can still hold a colon, but a key cannot. Lines with no colon, or a colon at position 0, are skipped. A newline inside a value still can't round-trip, as the Write comment already notes. For keyFile, each row is split on '\n', any trailing '\r' is trimmed, and the row is split on tabs. The first cell is the key and the rest, in ELocal order, are the texts. Rows with a single cell are skipped. Parsing in Awake rather than lazily in each getter keeps the getters simple. It does mean other objects that read MSaver in their own Awake, such as MSettingApplier, must run after it. That execution order still needs a look.

A test should start a session, save an int and a bool, and restart on the same folder. It should then get them back through the new one-argument getters, and check that a stored "False" string survives. Other tests should check locale lookup by language with fallback to the key, and an explicit default for a missing key.